The design page can place elements and move them, but it cannot connect them. Users want the link and arrow tools to join the element pressed to the element released on. The links should be saved with the page and loaded back, so diagrams can show relationships between elements.

Naming a new element currently lives as a private instance method, NewName, on the design page control. It reads the page model's document and gathers every DesignElement name into a set. It then takes the tool's name followed by the first number not in that set. That works while only elements sit in the document. Links will now share the same entry list, and the page's OnToolChanged is being reworked so the link tools leave the workspace selection empty.

I'm moving the naming rule into DesignElement as a public static method that takes the document and the tool. That keeps the rule beside the element it names, and lets any code that creates elements outside the page control reuse it. The old version guarded against a null model; the static one expects a document, so the call site has to pass model.GetDocument(). The `as DesignElement` filter already skips entries that are links. A test should check that a document holding Box1 and Box2, plus a link, gives Box3, and that a gap such as Box2 alone gives Box1.